The analyse handling for a clicked node in the model tree casts to ITypedItem through a namespace-relative name. As the add item dialog and related node types arrive in this namespace, that name can resolve to the wrong place or fail to build. The cast should always mean SourceCode.ComponentModel's interface.

When a node is clicked for analysis, the code passes the item to AnalyseCommandHandler.AnalyseItem. If the node is a MemberRefNode with a LinkedNode, it passes the linked node's UnderlyingItem. Otherwise it passes the clicked node's own item. Both branches cast with the partial name ComponentModel.ITypedItem. Inside SourceCode.Management.Controls, C# looks for a partial name outward through the enclosing namespaces. So any ComponentModel namespace or type under SourceCode.Management or Controls would capture the name before SourceCode.ComponentModel is reached. That leads to a build error or a cast to the wrong type. The new files in this namespace use SourceCode.ComponentModel types heavily, so the lookup is probably getting crowded.

I could add a using directive for the short name ITypedItem. The other caller does that. But a fully qualified global:: name is exact and immune to future nested namespaces. The cast only selects the overload and does not change which item is analysed. A build of the whole solution pins this down. A quick check that analysing a linked reference still reports on the linked item guards against a behaviour change.